The DbTypeMapper class exposes cryptic one- and two-letter aliases (M, P, B) next to its descriptive methods such as ToClrType, ToDbType, GetTypeName and Find. This makes calls across the codebase hard to read and review. Callers should use the descriptive names only. The alias methods should go away, and behaviour must stay exactly the same.

DbTypeMapper has one-line wrappers that only forward to the real methods. M forwards to ToClrType, the Type overload of P forwards to ToDbType, B forwards to GetTypeName, and the ItemList overload of P forwards to Find. The map-building method at the bottom also calls PH on the map, where Put reads better. Since the wrappers add nothing, I'll delete them rather than mark them obsolete. I'll keep ToSystemType and W, because they are outside this cleanup. I'll also switch PH to Put in the connection-string loop. That depends on the map type offering Put, which I still need to confirm.

Deleting the wrappers breaks every caller, so each caller has to move to the descriptive name. Examples are the column-building code that calls P(M(dt)), the schema code that calls B, and the parameter code that calls M. A compile of the whole solution will catch any caller I miss. Tests should check that ToDbType(ToClrType(name)) and GetTypeName give the same results as before for the common type names.